In the free/busy scheduling component, the number of hour slots in the grid is tied to the row height. If the row height is adjusted for visual reasons, the grid's hour count changes with it, and the header and data arrays go out of sync with the actual layout. The hour count should follow the busyness panel's real columns, so that restyling rows cannot break the timeline.

Right now RowHeight, a value in pixels that happens to be 24, is used three times as the number of hours. It sizes _allFreeBusyPerHours, it sizes dailyRanges in FreeBusyInfoToHourRanges, and it bounds the loop in DrawHeaderBusynessPanel that adds the "i:00" labels to pnlBusyness. The existing comment even warns that changing RowHeight changes the hours. The grid's columns are the real hour slots. So I'll use pnlBusyness.ColumnCount in all three places, which keeps the arrays and the header matched to the layout. I could add a separate hours constant instead, but that would still have to be kept in sync with the panel by hand.

pnlBusyness.ColumnCount has to be set before this code runs. That is probably in the designer, but it still needs a check, because if the count is 0 the arrays will be empty and there will be no header. Any code that indexes these arrays by hour also needs to stay under ColumnCount. A test should check that the header label count and the array lengths equal the panel's column count, whatever RowHeight is set to.